A controller keeps moving after whatever drove it stops asking. Once a wanted velocity or a set movement has been given, it stays in force on every later fixed step. An enemy that walks to its keep-away distance from the player and then stops asking to move keeps sliding instead of holding its spot. A velocity that is asked for should hold only for the step it was asked in. When nothing asks, the controller should ease to rest through its data's inertia, or stop at once when inertia is off.

Right now the method that computes the wanted velocity for NormalMovement and SetMovement both just write Velocity. ApplyCurrentFrameMove then moves by Velocity plus NextMovementToAdd times the fixed delta, plus the instant movement. It clears those two extras after each step but never touches Velocity. So the last asked-for velocity is reused on every step until someone overwrites it. An AI that simply stops calling the mover when it is in range never overwrites it, and the enemy drifts.

I could zero Velocity after each apply, but that would throw away the inertia the wanted-velocity path builds up. I could also require every caller to ask for zero explicitly, but that is easy to forget and moves the burden onto the AI. Instead I'll keep a per-step flag that both writers set. When ApplyCurrentFrameMove finds the flag unset, it eases Velocity toward zero with the existing MoveTowards helper, at acceleration times dt when IntertiaActive is on and the data's acceleration is positive. Otherwise it uses an unbounded step, so the stop is immediate. The flag is then cleared for the next step. The vertical component decays only when UsesVerticalInput is set; otherwise y is left as it is, since vertical motion is probably owned by gravity or jumps. A request made after the apply runs in a step counts toward the next one, which seems acceptable.

The combat test should let the enemy settle, run more frames, and check that its x stays put. The gap to the player should lie between KeepAwayMin and KeepAwayMax. The pattern detector probably also needs a look so that another character's body isn't read as a bloc, since that could keep the AI asking to move.